Some local variables in the OBD code have misleading or non-standard names. In `ObdFlowPersistenceExist`, a local carries an underscore prefix, so it reads like a field. In the peripherals monitor, a status value is named as if it were a task, and an "error count changed" flag is called `errorsInvented`. I want these renamed to reflect what they hold, with behaviour unchanged, so the code is easier to read and review.

In `LoadingPageViewModel.ObdFlowPersistenceExist`, the persisted `ObdFlowDataCache` from "obd-flow-cache.json" goes into a local called `_obdFlowDataCache`. The underscore prefix is the convention the class uses for fields such as `_userSession`, `_obdErrorStorage` and `_objectStorageService`, so a reader could take it for shared state. I'll rename it to `obdFlowDataCache`. The null check, the copy of the serial number and the error counts into `_userSession` and `_obdErrorStorage`, and the return of true stay as they are.

This is a pure rename, so I'm not touching logic or the try/catch. The same cleanup covers `PeripheralsStatusMonitorService`. `getOdbDonggleStatusTask` holds an already-awaited `PeripheralCommunicationStatus`, not a task, so I'll rename it to `obdDongleStatus`. `errorsInvented` becomes `errorCountChanged`, which matches the comment that the event fires only on a change in count. I'm deliberately leaving public members like `OdbConnectionStatus` and `OnNoOfOdbErrorsChanged` alone, because renaming them would ripple into callers. No new tests are needed; the existing ones should pass unchanged, and the build should confirm no missed references.